The manufacturer part catalog code behind the add-entry flow is hard to read. Nearly every call carries explicit casts to object, to the component or command base types, to short, or to IEnumerable. Child applets get hand-built single-element argument arrays. The catalog's component-list key "ManufacturerCatalog" is typed out as a literal in several places. The vendor part lookup applet has the same noise. I want both cleaned up so the code reads plainly and the key is named in one place. Behaviour must not change: messages, state values, transactions, applet arguments and search criteria stay exactly as they are.

Right now the class resets the PartNumber, ManufacturerPartNumber and ManufacturerPartDescription state values in SetDefaultValues. It then registers a new IManufacturerCatalog in CompList under the literal "ManufacturerCatalog". SaveManufacturerCatalog, the vendor-part selection handler and the manufacturer info viewer each look it up again by that same literal. Every interface call on the catalog goes through a cast to Welririx.Core.Business.IComponent: BeginTransaction, ProcessCollectionsRecursively, Add, CommitTransaction and RollBackTransaction. Every CmdSetValidationMsg is cast to Command before AddCommand. Arguments to SaveStateValue and SetControlValue are cast to object, and IsDeleted gets (short) 0. None of these casts changes which member is called. They only make the logic hard to follow, and the repeated key string could drift if one copy were mistyped.

I will remove the casts, route the repeated key through the class's m_MANUFACTURERCATALOG constant, and let CallChildApplet's params parameter build the argument array. I still need to check that m_MANUFACTURERCATALOG exists and holds exactly "ManufacturerCatalog". Otherwise GetByID would miss the component that SetDefaultValues adds. The string passed to ServerApplication.NewComponent is a type name, not the list key, so it stays a literal. I am not changing the control values, the 6011 and 6007 checks, or any message text.

Dropping the IComponent casts on byId only works if IManufacturerCatalog inherits IComponent. It probably does, because newComponent is already added to CompList as a component. I also want to confirm that IManufacturerCatalog does not declare its own BeginTransaction or Add that would hide the base member and change which one binds. The same goes for componentProperty in the remove loop. Its IEnumerable cast can only go if its own type is enumerable, and I should check whether that type has a GetEnumerator that yields something other than the cast did. The SelectedRows loop keeps its typed iteration variable, so each element is still cast to GridState.GridRow.

The params collapse has two edge cases. In OnSelectVendPart, passing a bare null as the last argument binds in normal form, so the lookup applet still receives a null array rather than an array holding one null. That matches the old (object[]) null. In the manufacturer info viewer, null for the EventDelegate plus byId.ManufacturerCatalogKey must resolve to the same overload, with the key boxed into a one-element array. The single string arguments in OpenPartPopup and OnManufacturerPopup expand the same way. The SaveStateValue calls with a literal null and the short assignments from 0 compile without casts, as long as there are no competing overloads. I should confirm that SaveStateValue and SetControlValue have a single object overload.

The vendor part lookup applet gets the same treatment. Its two IDOperativeByCommonID criteria lose the IDOperative and object casts, and the criteria still filter on the parent's part number and VendorCatalog.IsDeleted equal to 0. The vendor popup call drops its hand-built array, and the ebVendCode SetControlValue drops its object cast.

Tests should show that nothing moved. A restarted flow starts with the three state values empty. A successful save stores the manufacturer part number and description before switching to PostAddManufacturerCatalog.aspx. An Add failure with code 6011, or a ResultException with code 6007, puts the right message on ebManufacturerPartNumber and rolls the transaction back. The child applets receive exactly one argument, or a null array for the vendor part lookup. The lookup search still sends just those two criteria.